When I switch from a document that has comments and versions to one that has none, the comment chat and the version label still show the old document's entries. Posting a comment that cannot go through, for example before the pane has loaded a document or when the server refuses it, gives no feedback. I want the views emptied, and a visible alert when a comment fails.

Right now `AddComments` takes the parent path from `m_remotePath` with `Substring` and `LastIndexOf`. That field is only set by `LoadData`, so a comment sent before a document has loaded probably throws inside an `async void` and no one hears of it. The result of `addCommentAsync` is also thrown away, so a refused post looks the same as a successful one. I'll wrap the body in a try/catch that logs the error and sends `COMMENTADD_FAILED`. I'll also send that code when the returned record list is empty, because the proxy returns an empty reply for both a refusal and a network error. A catch is better than a simple null check on the path because it also covers exceptions from the proxy. The alert text key gets corrected to "addcommentfailed". I still need to check that the `COMMENTADD_FAILED` handler raises that alert.

For stale views, comments with no records send nothing yet, so I'll send the failure code there, which empties the chat. The version label's `ProcessMessage` only handles `VERSIONINFO_SUCCESS`, so I'll add a case for `VERSIONINFO_FAILED` that puts the default text back. The tests need to check two things. First, opening Draft.docx after Minutes.docx empties the chat list and drops the earlier label text. Second, setting Settings, typing "Too early" and clicking Send before any document has loaded produces the translated "addcommentfailed" alert.